In the level-select screen, the level that gets chosen or described does not always match the one the player picked in the list. The position in the visible list and the chosen level are kept in the same stored index, so paging or dragging through levels can change the selected level. Picking a level should always select that exact level, without affecting paging.

Right now the view's setter divides the value by `colNum` to set `selectPage`. It then passes the same value to the controller's `selectIndex`. But that value is a position in the view's own `levelDataArray`. The controller holds `selectLevelUIData.levelDataArray`, and that is probably not laid out the same way, so the controller can end up selecting a different level. The card getter also reads `levelDataArray[selectIndex].staticCardVo`. The index property below it reads and writes `selectLevelUIData.selectIndex`. That means the list position and the chosen level share one stored field.

I'll keep the two indexes apart. The view's position goes into `selectLevelUIData.moveIndex`. When the player selects a level, I find that level object in the controller's array with `Array.IndexOf` and hand the controller the real index. The card getter then takes `staticCardVo` from the controller's `selectLevelData` rather than indexing the view array.

One edge case: if the level isn't found in the controller's array, IndexOf returns -1, so I need to check how the controller handles that. Tests should cover several things. Dragging between pages of six levels should keep the page labels right. A level should only be entered when the player clicks an open one. A challenge level past the first page should select the correct level.